When saving an order, if a photo cannot be copied into the order folder (for example because the file is open elsewhere), the error is only written to the trace and the save carries on as if it worked. The photo map is then left pointing at a copy that was never made, so pages can lose that photo. A failed copy should instead stop the save, report the failure as false, restore the screen (progress bar hidden, interaction back on) and tell the user the file may be open and should be closed before trying again.

Today, for each photo outside the order folder, the save moves the ElementManager.FotoMaps key from el.FullPath to appoggioPath before calling File.Copy. If the copy throws, the inner catch traces the message and swallows it, and the outer catch does the same. So the loop continues, the map already names a file that does not exist, and the whole map is re-serialised after the loop. The caller gets a successful save with broken references, and the user never learns why.

I move the map update inside the try, right after File.Copy, so it only happens once the copy exists. The inner catch then rethrows instead of swallowing, and the outer catch becomes the single place that aborts. There it does what the method's other early exits already do: IsHitTestVisible back to true, pbProgress collapsed, then return false. It also shows a MessageBox with the exception text plus "Il file potrebbe essere aperto chiuderlo e riprovare". The wait cursor stays as it is, matching the summary, which I update to list this new false case. I prefer aborting over skipping the photo and continuing, because a partial save that looks successful is exactly the problem.

lsPathDaSostituire probably gets a pair for the current photo before the copy, with no new path yet. On failure I drop its last entry so no page is rewritten to an empty path. This relies on that entry belonging to the failing photo. I still need to check that nothing earlier in the outer try can throw before the pair is added. Otherwise the wrong entry would be removed, or RemoveAt would fail on an empty list. Photos copied earlier in the same loop keep their updated map keys, so the failure leaves partial progress behind. A test should lock one source photo and check that the save returns false, that the map still holds the original key for that photo, that no pair with a missing new path remains, and that the progress bar is collapsed with hit testing on.